The show details screen's header labels for how much of the show has been watched often show zero or stale values. The counts are reset and then read before the show lookup has returned. The header should reflect the fetched episode and season totals once the data arrives.

Right now the constructor path resets CommonUtils.TotalEpisodeTemp and TotalSeasonTemp to 0. It then calls ShowDetails, which is async void and not awaited, and immediately calls HowMuchWatchedShow. The existing comment already admits the problem. HowMuchWatchedShow runs as soon as ShowDetails hits its first await, so it reads the freshly zeroed counts and builds the header from them. Making ShowDetails return a Task and awaiting it would be cleaner, but the caller sits in a synchronous constructor-style block, so that would spread further than needed.

The simplest correct fix is to call HowMuchWatchedShow inside ShowDetails. It goes after the response has filled the totals and the EpisodeName, and before the season list is built. I also update the comment at the call site. I should check whether the early-exit or error paths in ShowDetails now skip HowMuchWatchedShow entirely, and whether that is acceptable. A test should confirm that the header labels use the fetched totals, not zero.